The viewer's UI tests can only watch dialogs appear and close them. Some Help menu jobs cannot be tested that way, such as Registration (typing a key and pressing Activate) and Start logging (choosing a log file). Tests need a way to act inside such a dialog first, and still record every window that opens, in a predictable order.

The existing Viewer.Windows(action) runs the action on the viewer's thread and collects each window that shows up as "type: title: message text" in a list. It probably closes them on a timer. Nothing lets a test work inside a window before it is closed. Closing everything also breaks chains: the dialog opened from Registration has to stay up while its error box appears. So I am adding an overload that takes a Func<Form, bool>. Each tick it picks only the newest visible form that is not the main window. A form is offered to the callback once, tracked in a HashSet. If the callback takes it, the form stays open. Otherwise, or on any later tick, the form is reported (reading msgbox_text by reflection when the field exists) and closed. Because the newest form goes first, child boxes are reported before their parent.

The callback must not block. A modal dialog has its own loop, so any click has to be posted, for example through BeginInvoke. The timer is disposed in a finally block. The tests to write: Registration should yield the message box first and then the registration form, and logging with a chosen file should yield an empty list.